The ping scanner misbehaves in a few ways. When ARP resolution fails for a host, the scan still reports a MAC built from an all-zero buffer, which looks like a real but meaningless address. A host that answers with no usable MAC can crash the vendor lookup. Loading the MAC vendor database aborts if a prefix appears twice in the file, and each ping leaves its Ping object undisposed. The scanner should treat a failed ARP as "no MAC" and show an empty vendor for it. It should also tolerate duplicate vendor entries and release resources after each ping.

Right now GetMacAddress ignores the return value of SendARP and always wraps the six-byte buffer in a PhysicalAddress. When the call fails, nothing gets written, so every unresolved host shows up as 00-00-00-00-00-00. The doc comment even calls this intended. I'd rather return PhysicalAddress.None when SendARP returns non-zero. That gives a clear "no MAC" signal instead of a fake address. It does change what the scan loop receives, though: the MAC string can now be empty.

The loop does `strMac.Substring(0, 8)` twice, once for the hex prefix and once for tmpStr, and both throw on an empty string. For the prefix, when the string is empty I'll use -1. No key parsed from hex can be -1, so TryGetValue leaves vendor null and it prints as empty brackets, which is what the comment already promises for an unknown vendor. For tmpStr, I'll take Math.Min(strMac.Length, 8). An empty MAC then produces an empty prefix string, not an exception. I haven't traced what TryAdd does with that empty key downstream, so that still needs a look. noDashMac just becomes empty, which should be harmless.

In the loader, MacPrefixDB.Add throws on a repeated prefix, and that kills the whole load over one duplicate line. Plain indexer assignment keeps the last label and moves on. I'm choosing last-wins over first-wins because it's the simplest and the lookup gives no reason to prefer either. Separately, each iteration creates a Ping and never disposes it. Ping is IDisposable, so a `using` declaration releases it at the end of the iteration, and each parallel iteration still has its own instance.

For tests: a failing ARP should produce PhysicalAddress.None, not zeros. An empty MAC string should go through the prefix and vendor logic without throwing and end up with a null vendor. A vendor file with a duplicated prefix should load without error and map to the later label. A normal MAC such as one starting "00-F1-C6" should still parse to 61894 and find its vendor.